The AS station node code in the project tree has fallen out of step with the shared definitions it depends on. The skin themes, UI states, startup methods, external builder kinds, protocol types and function-card box types it checks now go by different member names, and the bar-button helper's tag argument has a different name. The project tree therefore no longer builds. It should compile against the current definitions and keep the same behaviour: the dark-skin icons, the state-dependent popup menus, the external-software submenu, the FFTP01 entry and diagnosis only while online.

This class decides two things for AS station nodes. The first is the icon. For the station, hardware-configuration folder, group folder and module nodes it returns a dark resource when the general skin setting is the dark theme and a light one otherwise. The second is the popup menu. A remove-controller entry appears on the station folder under one combination of UI state and startup method. The module menu is built from a switch over three UI states. There is also a switch over the external builder kinds that fills the communication-software submenu, and a hardware-configuration submenu whose FFTP01 and Diagnosis entries depend on the function-card box type and the online state. All of these compare against enum members by name, and every button except the remove-controller entry goes through CreateBarButtonItemWithTag with a named tag argument.

Those names have changed in the shared definitions. The theme member is now Dark. The UI states are Offline, Edit and Online. The startup method is Project. The builder kinds are DEVICENET_BUILDER, CANOPEN_BUILDER, EIP_BUILDER, ECAT_BUILDER, SCMSoft and LC_WIZARD. The protocol member is EtherNetIp, and the FFTP box type is AsFFTP01. The helper's parameter is now lower-case tag. The device view and the ECAT network view are being moved to the same names, so this file is one of several call sites that have to follow.

I will update the references in place. I considered adding the old names back as aliases or obsolete members in the shared enums. That would keep this file building, but it would leave two spellings for the same value, and the other consumers are already being moved to the new ones. The named arguments must change too, because C# matches a named argument to the parameter name exactly, so "Tag:" no longer binds. The SCM and LC calls also pass caption by name, and that name appears to be unchanged. The using for SolsaVel.Common.UI.TreeList can go, since nothing here seems to need it anymore. The compiler will confirm that.

The part that needs care is the mapping, because the switch arms carry behaviour. The old Off arm only adds the design items. The Design arm adds the off, design and paste items. The RuntimeDesign arm adds design items plus runtime detail. I am mapping Off to Offline, Design to Edit and RuntimeDesign to Online, and I still need to check against the enum definition that these really are the same values. The station-folder check now reads Edit together with AppStartupMethod.Project. Its comment still speaks of a project opened as a new project, so I should check whether Project means the same startup method NewProject did. If it doesn't, the remove-controller entry would show at different times. The diagnosis comment still mentions Off and Design, and the helper methods keep the names UiState_Off and UiState_Design. I am leaving those method names alone to keep this to reference updates.

Some things stay as they are. EtherCAT keeps its name in both the protocol enum and the ECAT button caption. The dark station and hardware icons are still produced with ToBitmap on each read, while the group and module icons come straight from resources. The enabled state of each builder button still depends on whether the current support list contains that builder kind.

A clean build of this project and of its dependents is the first check. After that, a test should pin down which menu items appear for each of the three UI states on a module node. It should check that the remove-controller entry appears only in the edit state with the project startup method, and that Diagnosis appears only when online and the module supports it. It should also cover the FFTP01 entry for an AsFFTP01 box, the dark icons under the dark skin, and that every builder kind still produces its button with the right action tag.